The main window's command layer no longer builds. Several command entry points call helpers by names or parameter names that the rest of the window no longer uses: media selection, background removal, the print-job mini preview, picking a sheet background image, importing an SVG cut layer, and resolving the editable cut layer. The "bake cut margin" command also has nothing behind it. I want the commands compiling and working again. Baking should write a layer's cut outline, as it is actually cut, into the layer itself, with the line staying where it was and the step undoable.

Right now the command methods on this MainWindow partial are thin wrappers, and too many of them point at things that are no longer there. CmdApplyMediaSelection passes syncMedium. CmdRemoveBackground calls RemoveBackgroundForSticker. CmdShowPrintJob calls LoadMiniSheetPreviewAsync. CmdPickSheetBackgroundImage routes through SetBackground_Click. The "svg" cut-kind case calls AddSvgCutLayer_Click. The path-edit commands call ResolveEditableCutLayer with interactive. The sibling partials already use the current spellings, for example ResolveEditableCutLayer(updateSelection: false) and awaiting RemoveStickerBackgroundAsync. So the fix is to point these wrappers at the same members. Inventing shims under the old names would leave two names for one thing.

Several of the current helpers are probably asynchronous: RemoveStickerBackgroundAsync, and LoadMiniSheetPreview, which returns something awaitable. The command methods are synchronous void, so I discard the task with `_ =`. That keeps the fire-and-forget behaviour the old calls had, and it states the intent instead of leaving a bare unawaited call. I will check that both helpers handle their own exceptions, because nothing up here observes the task. The `using BriroLia.Services` directive in this file also goes, in line with the other partials dropping it. I still need to confirm nothing left in this file relies on it.

CmdBakeCutLayerMargin forwards to BakeCutLayerMargin_Click, and there is no body for that here, so I write one. It first makes sure a sticker exists for the selected placement. It then takes the selected sticker, falling back to the active one, and resolves the editable layer with updateSelection: true, as the other edit commands do. It bails out if there is no sticker or the layer has no Path. It also does nothing when the effective margin, meaning the layer's CutMarginMM or else the global State.CutMarginMm, is within 0.001 of zero. The outline comes from ModifiedPathForLayer at the selected placement's size, or the sticker's size when no placement is selected. If that returns null, the offset cannot be made and I leave the layer untouched. Every one of these exits happens before PushUndoSnapshot, so a no-op bake never leaves an empty undo step.

When the bake goes ahead, the baked path goes into Path, and its SVG form goes into both PathData and SvgPathData. The margin and corner radius become zero, because the offset and rounding are now part of the geometry. MergeSingleOutline is turned off and MergedOutlinePath cleared, since the merged result is also baked in; leaving merging on would rebuild the outline from the new path. That is what keeps the line where it was.

The follow-ups mirror other layer edits. The sticker's SvgPathData is refreshed from its first visible cut path, then placements are synced and cut-path caches cleared. After that the library is saved, the selection notified, the nodes refreshed and the view re-rendered. Skipping the cache clear would leave the old offset outline on screen.

I also add UprightPathBounds. It gives the cut outline's box in the placement's unrotated frame, from CutBoundsLocalPt, and falls back to the whole placement when there is no cut line. It is probably wanted by fitting or layout code elsewhere; I'll check its callers.

Tests should pin down several things. A bake with a nonzero margin leaves the cut outline the same as before, now with zero margin and radius. A zero-margin layer, or a failed offset, changes nothing and pushes no undo snapshot. Undo restores the original path, margin, radius and merge settings.